Two bugs in the kit assembly window. The log message for withdrawing an assembly, whether it succeeds or fails, prints the kit symbol twice ("NOGA-NOGA") when it should print the symbol and then the name ("NOGA-Noga stołu"). The "Pokaż dokumenty" checkbox also works backwards: ticking it does not show the RW/PW documents of the assemblies, and leaving it unticked does. Both should match what the user sees and chooses.

In the withdraw path, both the "Wycofano montaż " message and the "Nie udało się wycofać montażu " message join montaz.Komplet.Symbol, "-", and then montaz.Komplet.Symbol again. The second one should be montaz.Komplet.Nazwa. That gives "NOGA-Noga stołu - RW …", which matches the other log lines. I fix both messages together so the success and failure logs stay consistent.

The assembly call passes new bool?(this.f_pokazDokumenty.Value) into a parameter that, judging by the behaviour, means something like "suppress showing documents". The user's choice is therefore inverted. I could rename or flip the parameter inside MontazystaGTv2, but that is shared with other callers. Negating the value at this call site is the smaller fix. I should still check whether the proportional path (NV_MontujProporcjonalnieCalosciowo) takes the same flag with the same sense, because it probably needs the same negation. A test should tick f_pokazDokumenty and assert that the RW and PW dialogs appear for both the sub-kit and the kit. It should also assert that the withdraw log starts with "Wycofano montaż NOGA-Noga stołu - RW ".